When the Beery visual test results are saved, the test data records the test result's ID in the patient ID field instead of the patient's ID. Saved results must reference the right patient so they can be linked and retrieved per patient.

Right now the save path builds a BeeryVisualTestData and fills PatientId with _testResultId, which is the test result's own identifier. That looks like a copy slip, since the view model never keeps the real patient identifier. While loading, the patient is looked up from assessment.PatientId and an InvalidOperationException is thrown if it is missing. After that only the display fields such as PatientName are kept, and the ID itself is dropped.

I'll add a private _patientId field and set it from assessment.PatientId right after the patient lookup succeeds. Doing it there means the value is only stored once the patient is known to exist. The save code then uses _patientId. I'd rather store it at load time than look up the assessment again during save, since loading has already done that work. If save can run before loading finishes, _patientId is still Guid.Empty, so I need to check whether the _isLoading guard prevents that. A test should load a result whose assessment points to a known patient, save it, and assert that the saved PatientId equals that patient's ID and not the test result's ID.